The interface scene builder still puts a Tooltip object with a UITooltip component under the Interface root, but the game should not show tooltips. The generated scene should come out without it, and the Keys page's Load button must keep loading the key map.

Right now, building the Interface root creates a "Tooltip" child through UI and attaches UITooltip to it, next to AutoHideCursor, the version label and Help. Dropping that one call is enough to keep the object out of the scene. Removing the UITooltip class as well could break other code that still uses it, so I leave the class alone. Anything that reaches for a tooltip at runtime still needs a look, for example a static instance or a find by name. Such a caller would probably get null once the object is gone and would need a guard or removal.

While I'm here, I inline keysPath. It is a local used only once, as the objectName of the Load button's UIFindAndSendMessageOnClick. The literal must stay exactly "Interface/Menus/Options/Pages/Keys", which matches the hierarchy built above it. A test should regenerate the scene and check two things. First, Interface has no Tooltip child. Second, clicking Load still finds the Keys object and sends LoadKeyMap.